The lambda inside the name-joining Aggregate call uses the parameter name `empName1`. That name echoes the `empName` list it iterates over, which makes the one-liner harder to read. The parameter should get a clearer name. Behaviour and output must stay exactly the same.

The code queries the Arabic names of new hires for a manager on a given date into the list `empName`. It then folds them with Aggregate, appending each name followed by " / ". After that it cuts the result at the last '/'. The lambda's element parameter is called `empName1`. That reads like a numbered copy of the list variable instead of a single item, and it is easy to confuse with `empName` itself. I will rename it to `name`, which says plainly that it is one element. I will leave the Aggregate form alone instead of rewriting it as string.Join. The comment above describes the trailing " / " and the cut at the last '/', so changing the construction would also change the exact output the later Substring relies on.

The rename is local to the lambda, so nothing else in the file or project needs to change. The empty-list case stays as it is. LastIndexOf still returns -1 with no rows, as the existing comment notes, and Substring throws as before. A test only needs to confirm that a list such as "A", "B" still produces "A / B " after the cut.